The player controller script does not compile in this project. It still calls helpers and singletons that this codebase does not have: an older skill instance for the attack-queue debug view, an old constants class for the drop-through one-way layer, a separate receiver component for server position corrections, an old touch UI for dash feedback, an old auto-farm controller, and a few dash-cancel and helper calls. Because of this the player cannot be built or tested. Make the script build against this project's own managers and config so that movement, dashing, flying and selection work again.

Right now the partial player controller refers to types and members that this project does not have. The attack-queue debug refresh reads BaseSkill.Instance and calls BuildLocalAttackQueueInspectorSnapshotForDebug. The one-way drop checks compare the hit layer against ConstDefine.LAYER_DROPONEWAY. Server position corrections go through a PlayerReceiver component. Dash start and finish notify UIInGameTouching. The flight-dismount condition asks AutoFarmController and reads currentMap.ItemID. The spin trail uses Helper.LifeCircuit. The idle send compares against PlayerPerDefine.TIME_MAX_FLY and _autoMove.GoTo. Click selection goes through IngameManager's skill controller. There is also a using static NewEffect.Ins at the top. Any one of these is enough to stop the build.

The fix I prefer is to point each call at the equivalent that already lives here, or that sits next to the data it needs, rather than stubbing out a copy of each missing singleton. Stubs would only keep the old coupling around. For the debug snapshot I'll read from GameManager.Instance.MyPlayerRef and call GetAttackQueueInspectorSnapshot on it. Dash feedback goes to the joystick panel through UiManager's GetCanvasInfoFreze().GetPanelJoystick(), which gets DashStarted and DashFinished methods that flip an IsDashing flag. The map id comes from IdMap, auto-farm comes from AutoScript.AutoFarm, and the spin trail's LifeCircuit moves into Utilities as a DOTween move/scale followed by a delayed hide. The idle send uses _stats.TimeMaxFly and compares _autoMove.Type against a new TypeAutoMove.Drop. Selection goes through PlayerManager.Instance.OnPlayerSelected with the click target's UI info. In both state resets I'll replace the two dash-cancel calls with ResetDash, which this class already has, and StopNormalAttackLerpDash. I still need to confirm that StopNormalAttackLerpDash and the other members I'm calling actually exist with these signatures.

Some pieces have no home outside this class. The position correction becomes a private HandlePositionUpdate that writes transform.position. PlayAnimation, HandleMoveStart and ApplyMovement become small private members: PlayAnimation forwards an AnimationKey name to PlayerVisual, HandleMoveStart flips the visual on a non-zero x direction, and ApplyMovement sets _rb.velocity to _speed plus _currentExternalVelocity. I also add the prefab data used by GetHeType, the two dust VFX fields, and the speed-sign list with its countdown type. Outside the class I need to add MapConfig, WeatherManager, currentMap and the follow handler on MyPlayer, under_sea on MapInfo, TimeMaxFly on MovementStats, and the layer key in StringConfig.

There are edge cases to keep in mind. The drop-layer key is a plain string, so LayerMask.NameToLayer returns -1 unless a layer with exactly that name exists, and drop-through will quietly never trigger; I should check the project's layer list. TimeMaxFly defaults to 0, which makes temp -1 only while _timeFlyDrop is at most 0, so fly-stop behaviour depends on the stats asset setting it. The radar and war zone tables start empty, so both checks return false and dismounting is decided by the under_sea flag, FlyUp and the auto-farm flag. The new currentMap can be null before map info arrives, and ShouldDismountFly reads currentMap.under_sea directly, so I need to look at when that property is first evaluated.

Writing the position straight to the transform bypasses the rigidbody's interpolation. That matches what the correction is for, but it is worth watching for jitter on remote players.

Tests should pin down that the script compiles, and that DashStarted and DashFinished toggle IsDashing. A sign's HitUpdate should return true until its time runs out. checkRadarZone and CheckWarZone should include both ends of each range. The idle-send value should follow TimeMaxFly and the Drop move type.